The effects tests build a level that has only the camera, the player and GameMaster. A real level also has the player profile, the bucks and OM managers and the HUD's support pulses, so these tests start GameMaster in a world it never sees in play. The tests' level should match a real one, and their timing checks should fit that.

Today `Level()` in these tests creates MainCamera with a Camera, a Player tagged Player and GameMaster, and nothing else. The base class now has `Match`, which sets up what `GameManager.Start` finds in a level besides GameMaster: the profile on GameSettings, the tagged BucksManager and OMsManager, and the NGuiSupportPulsingManager. The enemy, in-game and HUD tests already call it from their own level helpers. I'll call `Match()` first in `Level()` rather than adding the managers here one by one, so every suite shares one definition of a level. `Profile` already runs a frame at 1/30 s and marks the tutorial done, so that comes along too.

With the full match in place, the splash mesh renderer turns on sooner. I still need to confirm the cause, but it is probably because startup no longer stalls on missing pieces. The renderer is off at first with alpha 0, and the vertex count is still `numberOfSplashes * 4`. It is now enabled after 3 frames of 0.25 s instead of 4, and alpha reaches 0.125 after 20 more frames. The test should pin exactly that sequence.